The UI test helpers cannot work inside a window that an action opens. Every new modal window, whether a picker or a print preview, gets its text recorded and is then accepted or closed at once. A test therefore has no way to act in that window the way a user would. For example, it cannot print a grid from its print preview and then check the PDF that comes out. Tests need a way to operate such a window, while the other dialogs are still collected and dismissed as they are today.

Right now Dialogs runs the action and keeps pumping events. Each time a new modal form shows up that is not a Splash, it adds the form's type name, its title, its control texts and its own string fields to the list of things said. It then clicks the AcceptButton if there is one, and otherwise closes the form. No caller can reach into one of those forms. The loop already finds each window as it appears, so I don't want a second polling loop. I'll add a static hook, answering, and the loop will check it before recording a form. If the hook takes the form, the loop skips it. InDialog<T> sets the hook so it matches only the first form of type T. It clears itself before running the caller's work, so a later T is handled the usual way. InDialog then calls Dialogs and clears the hook again in a finally block, so a failing test can't leave it set for the next one.

The work itself has to close the window, because the loop won't close it for the caller. The first user is a test that prints the Users grid from its PrintPreviewDialog. It then checks that the PDF text holds the inserted user's name and phone number. That pins down both the hook and the grid printing.